In the loop of CurrentActiveSessions that sends a logout request for each of a user's active sessions, the per-session locals are called sessionId1 and product1. The numeric suffixes suggest copies of other variables and make the logout code harder to follow. Give them clear names that say they hold one session's id and product. Behaviour must not change.

Right now the loop over arr reads each entry's SessionId and Product into sessionId1 and product1. It adds the id to arrSessions. For a Desktop session it rewrites the product to "DIET" and blanks the id. For a non-Desktop session, when strProduct is DIET, it sets strCurrentSessionId to the id. When objSITemplate.OCType is 1, it passes both values to AsyncSendLogOutRequest. The "1" suffix adds nothing and sits next to strProduct and strCurrentSessionId, so it is easy to mix them up. I want sessionId and sessionProduct. The word "session" ties them to the loop entry and sets them apart from the page-level strProduct.

This is a rename only. The conditions, the early add to arrSessions before the id is blanked, and the argument order to AsyncSendLogOutRequest all stay the same. I still need to check that no outer variable named sessionId or sessionProduct exists in this method. C# would reject a local that shadows one in an enclosing scope. A mismatch would surface at compile time rather than as a silent change. The second condition still re-reads arr[j]["Product"] instead of using the local. I leave that as is, because switching to the local after it has been rewritten to DIET would change which branch runs. No new test is needed beyond confirming the build passes and the logout calls get the same arguments as before.